Rendering text with the font engine crashes when the string contains a character whose code is beyond the range the loaded font covers, such as an accented letter or an emoji. An index-out-of-range error stops the whole layout. Characters the font cannot render should simply be skipped, so that the rest of the text still lays out and draws, in both the radial and the line layouts.

Both layout paths in FFontEngine index m_characters directly with the integer value of each character. The radial path does this once to sum pixWidth for centring and again in the placement loop that works out advanceAngle, offsetAngle and offsetRadius. The line path likewise sums pixWidth per line and then positions each glyph from offsetX, width, offsetY and height. Nothing checks that the character code lies inside the array. Any code at or above m_characters.Length throws, and one stray character aborts the whole string. Negative values can't come from a char cast, so the upper bound is the only check I need.

I'll guard each of the four indexing sites so that an out-of-range character is skipped with continue. The measuring loops and the placement loops must skip exactly the same characters. Otherwise the measured width and the summed advances drift apart, and centring goes off, which is the same concern the existing 1.2 comment raises for the radial layout. Substituting a fallback glyph such as '?' is another option, but it assumes a glyph exists in the font, and skipping is the smaller change. Characters that fall inside the range but are empty entries in the font are a separate matter I'm not touching. A test should lay out strings that mix ASCII with a high code point in both layouts, check that nothing throws, and check that the result matches the same string with the character removed.